The filter-result handling in the V8 query engine uses old-style type checks followed by separate casts, and a temporary variable that is used only once. We want it cleaned up so it is easier to read, with no change in behaviour for filter scripts or script execution.

Right now the filter path serializes the context with Utils.Json into a local variable that is used only once, in the _engine.Invoke call. It then tests the result with "is bool" and "is string" and casts it again afterwards. I'm switching to pattern matching (result is bool boolResult, result is string resultJson), which binds the typed value in one step and drops the duplicate cast. The JSON is passed inline. The order of evaluation stays the same, and the call still sits inside the try, so a serialization failure goes through the same catch blocks as before. Semantics are unchanged: null returns null, false returns null, and a string goes through Utils.ParseContext with the existing exception handling.

In the script-execution file, the Invoke result is named stdoutText, which suggests stdout text rather than the script's return value. I'm renaming it to result there for consistency. Its null-conditional ToString stays. The existing tests for keep, drop, replace and unparsable-string results should still pass without being touched.